Tests that share a process bleed state into each other. Releasing the singletons between tests does not clear the club manager's static instance or the login manager's invitation code and re-login flag. A test that sets these leaves them set, so later tests depend on run order.

The test base class sets up a temp data path and then calls Singleton.ReleaseAll and PlayerLoop.Reset. Dispose repeats those two calls before it deletes the directory. The trouble is that ClubManager keeps its own static Instance outside the Singleton registry, so ReleaseAll never reaches it. LoginMgr also has static fields, iTempInvitationCode and isReLogin. With the new login path, a code other than -1 sends the player into a room instead of the lobby, so a leftover value changes behaviour in later tests.

I'll put the cleanup in one Reset method and call it from the constructor and from Dispose, so the two can't drift apart. I'll clear ClubManager.Instance through reflection, probably because its setter isn't public; I should confirm the property name is still "Instance". The code goes back to -1, its "none" value, and isReLogin goes back to false. A test should set these fields, dispose, and check that a new fixture sees the defaults.